The BulkMailer form code still imports the old VALSANO.Common namespace and releases its ADO recordsets by calling Marshal.ReleaseComObject directly. The shared library now lives under KS.Common. COM release should go through one common project-level helper, so cleanup of DBAddress, DBMailings and DBExclude is consistent.

Right now the file opens with using ADOX followed by using VALSANO.Common. Three cleanup blocks each check a recordset (DBAddress, DBMailings, DBExclude) for null, close it, call Marshal.ReleaseComObject on it, and set the field to null. Because the common library has moved to the KS.Common namespace, the using directive has to follow, or the build breaks. I also want COM release to go through a single NativeMethods.ReleaseComObject wrapper instead of scattered Marshal calls. That gives one place to add things like a loop until the ref count reaches zero, or logging. It also keeps interop calls grouped the way code analysis expects.

The null check, the Close call and the reset to null all stay as they are, so behaviour is the same apart from the release call itself. The NativeMethods helper probably lives in another file that is changing too, so I still need to confirm it exists and accepts an object. I should also check for any leftover VALSANO references or direct Marshal uses elsewhere. A test should open and close each grid and confirm the recordsets end up null without errors.